Two things fail today. A log opened on a file that already exists is not continued, because the existing log cannot be opened at all. The main form's designer tooltips are also never picked up for translation. Existing logs should go on behind their old lines, and tooltip texts should be collected under keys like "Mainform.btnUdpGetConf.hint". A UI test should cover both.

In this UI test file, the main-form test already writes a log and checks that "Ergebnis 42" shows up in it. Logfile is built with FileMode.CreateNew, so getInstance on an existing file returns null. After Logfile switches to FileMode.Append, I want the test to write "alt" into a temp file, open it through Tools.Logfile.getInstance, log "neu", close it, and then check that the file still starts with "alt" and also contains "neu". That covers both halves: the old content is kept and the new line is written. Checking only Contains would miss a truncate.

For tooltips, findHint in Local looks only at public fields, and the designer declares the ToolTip private, so the hint texts are never harvested. Widening the binding flags fixes that. The test already hovers btnUdpGetConf and compares lHelp with f.hint.GetToolTip(b). I am adding an assertion that Tools.Local.loadString("Mainform.btnUdpGetConf.hint") returns the same text, so the harvest is pinned to the designer value.